Two problems affect EGB_OgolnyObiekt. Validation rule 10902 fires only when the legal basis for removal is set as an object. After parsing from XML that basis lives in the relation reference, so the rule silently misses it. Separately, the XML writer renames the object's element to an unrelated feature name instead of keeping gmlegb:EGB_OgolnyObiekt. Both the check and the serialized element name should be correct.

Constraint10902 currently reports the error when neither koniecObiekt nor koniecWersjaObiekt has a value but podstawaPrawnaUsunieciaObiektu is non-null. As its comment admits, after parsing from XML that object field is null and only podstawaPrawnaUsunieciaObiektu_relation is populated, so the rule does nothing for parsed data. I want it to fire when either field is set, and I want the comment updated to match. I could resolve the relation into the object before validating, but that depends on lookups that may not be available. Checking both fields directly is simpler and works the same in both modes. The edge case to watch is an object with both fields set: it should still produce exactly one Blad.

In the serializer, the gmlegb:EGB_OgolnyObiekt element is found and then renamed to gml:EGB_PowierzchniowyElementPoziomuOgolnego. That looks like a copy from a sibling class. Renaming it to gmlegb:EGB_OgolnyObiekt, with the same namespace string from Schema.StringTable.CachedString1(), keeps the element correct while keeping the rename step uniform with other classes. Tests should cover two cases. First, a parsed object carrying only the relation and no end dates should yield error 10902. Second, serialized output should contain gmlegb:EGB_OgolnyObiekt and not the other name.